The A110 (H02) tests for an internal supplier's order check two things in separate tests: that the unit stays locked in the receiving tab's insert page, and that it stays locked in the to-be-settled tab's insert page. Both tests repeat the same setup, from creating the supplier through picking the sent order in the receiving tab. The second test already passes through the exact point the first one checks. I want a single scenario that checks both pages, so the suite has less duplicated setup, runs a little faster and leaves less test data in the database.

Right now `OrdineFornitoreInterno_RicezioneConUnitaBloccata` and `OrdineFornitoreInterno_DaSaldareConUnitaBloccata` open with the same steps. Each one builds a unique suffix from `Now.Ticks` and inserts an internal supplier into FORNITORI. Each then opens `A110_Ordini` with the same permissions, fills in an order with `Compila`, and clicks `_bnSpostaOrdine`. After that it switches to `_rbRicezione`, picks the order in `ORDINI_SPEDITI` through `ScegliOrdine`, and selects tab index 1. The first test stops there and asserts that `_cmbUnita` is disabled. The second goes on: it clicks the `ORDINATO B` row in `_gridUltimiArticoli` and continues toward the to-be-settled check. So the first test is really just a prefix of the second.

The code suggests two ways to remove the duplication. One is to pull the shared setup into a helper and keep two tests. The other is to merge them. I'm merging, because the only thing the first test adds is one assertion at a point the second test already reaches. A helper would keep two sessions of opening the window and two supplier rows per run, and save nothing. I'll keep the body of the second test, put the `_cmbUnita` disabled assertion right after selecting tab 1 and before the grid click, and name the test after both checks.

There is one edge case to watch. The inserted assertion must not change the form's state. It only reads `Enabled`, so the later grid click and reception steps behave as they do today. The tradeoff is that if the receiving-tab check fails, the to-be-settled part no longer runs in that test. That's acceptable here, because the scenario is a single flow anyway. The XML summary has to be rewritten to describe the whole flow: sent, locked in receiving, received with B short, then locked in the to-be-settled insert page.

The merged test should pin down both facts on the same internal-supplier order: the unit combo is disabled in the receiving tab's insert page, and it stays locked after the order moves to the to-be-settled tab. The assertions further down in the former second test are unchanged, so only the new one needs checking in place.